The regrouping symbolic-mode manager clones its prefabs (walking path, background, symbolic-add panel, separator line, petals, flowers, answer boxes and the menu background) with Instantiate followed by a redundant "as GameObject" cast each time. The casts add noise, hide type mistakes behind a silent null instead of a compile error, and make the file harder to read and keep consistent with the rest of the code. The file should create these objects in the plain, type-inferred way with no change in runtime behaviour: the same objects, names, positions and colours.

Right now every prefab clone in this manager goes through Instantiate and then "as GameObject": in InitGameVariables for m_bgForMenu, in the setup for m_walkingPath, m_backGround, m_SymbolicAdd and m_longSepLine, in the petal loops for m_petal, in the flower loops for m_flower and m_moreFlowers, and in the three coroutine steps that build m_answer and name it "Answer", "Answer1" and "Answer2". The cast is there because the old non-generic Instantiate returned UnityEngine.Object. When the source argument is typed as GameObject, the generic overload already returns a GameObject, so the cast does nothing except add clutter.

The real issue is more than clutter. An "as" cast never throws. If a prefab field were ever retyped, or the wrong kind of asset were dragged in, the result would be null and the failure would show up later as a NullReferenceException on the next line, such as setting .name or SetActive(false). Without the cast, the compiler checks the assignment, so a mismatch becomes a build error and not a runtime null.

I want plain Instantiate(prefab) and nothing else. An explicit "(GameObject)" cast would fix the silent null but still be noise. Writing Instantiate<GameObject>(...) spells out what the compiler already infers. Keeping "as" only where it seems needed would leave the file inconsistent. This rests on each prefab field being declared as GameObject. I still need to check the declarations of m_bgForMenuPrefab, m_walkingPathPrefab, m_backGroundPrefab, m_SymbolicAddPrefab, m_longSepLinePrefab, m_petalPrefab, m_flowerPrefab, m_moreFlowersPrefab and m_answerPrefab. If any is typed Object or a component type, removing the cast either fails to compile or changes the result type, and that one needs its own look. m_bgPrefab is a different case: it is assigned to a SpriteRenderer's sprite and is not instantiated, so it is untouched.

Behaviour should stay the same. The same clones are created in the same order. The walking-path guard still only instantiates when m_walkingPath is missing. The loops still reuse m_petal, m_flower and m_moreFlowers as the per-iteration handle before deactivating each clone and colouring it, except the carry flowers from index temp onward, which are coloured at the carry step. Names, positions and scales that are set right after creation are unchanged. Only the static type of the expression changes, and it was already GameObject at the receiving variable.

Nothing else in the file or project should need to change, because the receiving fields keep their types and no caller sees a different signature. The only follow-up is that field-type check. If one field turns out not to be GameObject, I'd rather fix its declaration than keep a cast.

For verification, the key check is that the project compiles cleanly, which confirms every prefab field is GameObject-typed. After that, a smoke run of a level in this mode should pin down that nothing regressed. The walking path, "BackGround", "SymbolicAdd" and "Line" objects should appear where they did before. Petals and flowers should spawn hidden and then show the right colour child. The three answer objects should be created with their names and their position at (-3, -5.3).